The unzip helper now takes one more argument, so the restore screen no longer compiles against it. Restoring from a regular backup file or from a support package must keep extracting into the restore folder exactly as it does today, with the same options.

When restoring, the code checks `restoureSelecionado`. For `TipoDeRestoure.ArquivoBackup` it calls `ZipUtil.UnZipFiles` with no password. Otherwise it passes the "SUPPORT_ZIP_PASSWORD" string. Both calls use the same three boolean flags (false, true, false) and target `this.PastaRestore()`, and both log `CONSTANTES.TAG_DESCOMPACTANDO` first. `UnZipFiles` is gaining a seventh parameter for other callers, and this restore path has no use for it. I want both calls to compile and behave as they do now, so I pass null in that position, which I expect the helper to treat as "not supplied". I need to confirm that in its implementation.

I could give the parameter a default value in the helper instead. Passing null explicitly makes every call site show that it opts out, so I update both branches here. Other callers of `UnZipFiles` probably need the same treatment, and I still need to find them. A test should pin that both restore types still extract the same files into `PastaRestore()`, and that the password-protected support package still opens.